VBA has no way to reach the add-in today: Application.COMAddIns("VelnoMex").Object gives callers nothing to call. Excel's Undo needs it, because the VelnoMex_UndoCall macro in VelnoMex_Undo.xlam must call back into the add-in to take the last backup back. Expose an automation object so that an undoable add-in job can be reverted through Excel's own Undo.

The add-in class hooks startup and shutdown and handles SheetSelectionChange, but it never overrides RequestComAddInAutomationService. That means the COMAddIn's Object property gives VBA nothing to call. The undo workbook's macro has no route back into the add-in, so the host's Undo cannot run Backup_Sheet.undo_proc. The fix is to override RequestComAddInAutomationService and return a ComVisible AddInUtilities instance that implements IAddInUtilities. I create that instance lazily on the first request and cache it in a field, so every caller gets the same object and nothing is built when no caller asks for it. The override probably has to live in this class, since it is the one the VSTO runtime asks.

A test should run an undoable job, such as the case conversion with g_EnableUndo on. It should then check that OnUndoText names the job, call App.Undo, and check that the cells are restored and that LastRun points to VelnoMex_Undo.xlam!VelnoMex_UndoCall.